The setup of the test Ignored_foreign_keys_find_association_rows_by_the_remaining_key is hard to read. It builds a one-element array and then re-spreads it to add a second link that reuses the first link's OrderId. The test should state plainly that both association rows share one order and differ only by tag, so the intent is obvious to readers.

Right now the test creates a single-element array of OrderTag and then reassigns links with a collection spread that appends a second OrderTag. That second link borrows OrderId from links[0]. The result is two links with the same OrderId and different TagIds. That shared order is the whole point of the test, since the rows must be found by the remaining key when the other foreign key is ignored. The two-step construction hides that.

I'll pull the shared value into a local orderId and build both links in one array initializer, each with that orderId and its own fresh TagId. The behaviour stays the same: two rows, one order, two tags, each saved through fixture.Save in the existing loop. The rest of the test already uses links by element, so nothing else has to change. It should still check that the lookup by the remaining key returns both rows.